Comments across the codebase point to parts of the mail class by number: CMail.28, CMail.27/.30/.33, CMail.6, CMail.29 and .31, CMail.4, CMail.21 and so on. The numbers say nothing on their own, so a reader has to hunt for which piece of CMail is meant before a comment about notification rules, refused document-template mails or consolidated mails makes sense. Every such reference, in tests and in shared code alike, should instead name the CMail method it means, such as GetMailList or NotifyTender. A comment can then be followed to its source directly.

The test file checks mail behaviour: GetMailDetails refusing a missing object, GetMailList on an object's mails, GetConfiguredMail refusing a document-template mail whose queries are not in the bank, and GetSchemaSendConsolidatedMail refusing an operation that takes no consolidated mail. Comments sit beside these checks and say which part of CMail the behaviour comes from, but they give it as CMail.28, CMail.27/.30/.33 and CMail.6. A bare number like that leads nowhere when I read the test, and it would break quietly if the parts were ever ordered differently.

The fix is to replace each numbered reference with the method it stands for. In this file, .28 becomes GetMailList, .27/.30/.33 become NotifyTender, NotifySnag and NotifyTransmittal, and .6 becomes ConsolidateAndSendMail. I keep the shape of each comment: the slash list becomes CMail.NotifyTender/.NotifySnag/.NotifyTransmittal, and the NOTIFICATION 1/2@ and ENGINE 2@ prefixes stay in front of the new names. I could add a separate key from numbers to names, but that just means one more table to keep current. Naming the method in place makes each comment stand alone.

The same references appear in shared code and have to change in the same pass so the naming stays consistent. The MAIL_MODE remarks (.29, .31) become NotifyJointMeasurementSheet and NotifyIssue. The ExternalMailType remarks (.11, .7) become ValidateFetchMails and ValidateDataInternalMail. The enum and class summaries that name a CMail.N.cs become CMail.UpdateBatchMail.cs, UpdateBatchMailId.cs, ValidateDeleteMailFromMailServer.cs, ExtractImageFromMailMessage.cs, GetMailList.cs and NotifyTransmittal.cs. Other files probably carry more of these, so I will search the whole project for the CMail.<digits> pattern and not stop at the files I already know about. Each mapping still needs a look against the actual file names before I rely on it, because one wrong mapping would make a comment mislead.

Only comments change. No assertion, query or message string moves, so the existing tests should pass exactly as before. That includes the literal texts such as "The mail request failed: The object of the mail, or the data the mail is built from, is missing." and the "no query 306" check. No new test is needed, because there is no new behaviour. A grep for leftover numbered CMail references is the useful check that the rename is complete.